When the service logs into the bound Beltevan application with Windows SSO, the second output of Login is captured in a variable called a session id. That name does not match what the value is, which is a warning message. The name should say what it holds, so later readers are not misled.

Here the code declares aSessionId, initialises it to null and passes it as the first out argument to aBoundApplication.Login, together with the endpoint's BeltevanUsername, BeltevanPassword, AuthenticationModes.WindowsSSO and aErrorMessage. On failure it disconnects the application and wraps aErrorMessage in a new ErrorMessage. On the surrounding lines nothing reads aSessionId afterwards. Going by this change, the out parameter in that position is a warning message and not a session id, so the variable name is misleading. Someone could later treat it as a session token.

The fix is to rename the variable to aWarningMessage. The call and the error handling keep their present logic. I'm only renaming, not wiring the warning into logging, because that would change behaviour. Later lines in this method still need a check for any leftover use of aSessionId, because a missed reference would break the build. Since behaviour does not change, there is nothing new for a test to cover. The existing login tests should simply still pass.